Cloning a CSDirEntryList, DropboxAccountList or DropboxResourceList yields a copy that behaves inconsistently: the copied list's backing storage ends up holding the wrong kind of object, so reading or working with items in the clone can fail. Clone should produce an independent copy that works exactly like the source list.

Each of these list classes implements Clone by building a fresh nsoftware.core.j2cs.ics200c and filling it with this[i].Clone(), then wrapping it in a new list with the same readOnly flag. The indexer hands out the public item type, so its Clone returns a public object too. The backing ics200c, though, probably holds the underlying internal items that the indexer wraps on the way out. The clone therefore stores wrapper objects where internal ones are expected, and reading them back through the new list probably breaks on a cast or wraps a wrapper.

The fix is to unwrap each cloned item before storing it, using the class's existing unwrap helper, which I expect Add or the setter already use. That is better than cloning the raw backing items, because it keeps the deep copy going through the public Clone. The same defect exists in all three classes, so I fix all three in the same way. A test should clone a non-empty list of each type, read every item from the clone, check that the values match, and check that changing the clone leaves the original unchanged.